The level-select page hardcodes 16 drop slots in several places. It should take its slot count from the level script's per-page part count. That way, changing how many levels show on one page doesn't mean hunting down stray magic numbers that quietly drift out of sync.

Right now the drop page script uses the literal 16 in three places. It sizes dropList during setup, bounds the loop in DropIter, and bounds the reveal loop that waits waitSec before showing each drop one at a time. SudokuLevelScp already carries a static partCntOfOnePage that describes how many parts make up one page. If that value ever differs from 16, these loops either skip slots or run past the array. I'll point all three sites at SudokuLevelScp.partCntOfOnePage. I'm not adding a local constant, because the level script is the real owner of that number.

One catch: the drops are still filled in by name (Drop01 onward) with one assignment per slot. If partCntOfOnePage rises above the number of hand-written assignments, some entries stay null. Then DropIter and the reveal loop would hand out nulls. I should confirm that the value is currently 16 and that the child objects match it. A test should check that every slot from 0 to partCntOfOnePage minus one is non-null.